The test helpers misbehave when several tests run in one process. Seed note files are written in a way that may not match how the app itself saves rich text. After an earlier test closes its main window, later tests start from leftover closing state. Each test should start clean, as a fresh process would.

In this helper module, the seeding loop builds a RichTextBox per entry and writes the `.dmt` file with `rtb.SaveFile` directly, next to a UTF-8 `.set` file. `StartMain` resets `SettingData`, writes settings, then shows `frmMain` from `My.MyProject.Forms`. The `mainClosing` flag is probably set when the main window closes and is never cleared, so the next test's main window inherits a "closing" state. Some code paths may then act as if the app is shutting down, which makes tests depend on their order. Resetting `mainClosing` to False in `StartMain`, right after `SettingData` is set and before `WriteSettings`, mimics a new process and is cheaper than isolating tests in separate processes. I still need to check for other static state that gets set during closing and may need the same reset.

For the seed files I route the save through `SaveRichText`, presumably the shared routine the app uses. That way fixtures match real saved notes in format and encoding rather than whatever `SaveFile`'s default produces. I still need to confirm that `SaveRichText` takes the box and a full path. A test should open and close main, then start it again and check the second instance loads the notes normally. Another test should check that a seeded note reads back with its text intact.